The shop and delivery test fixtures each build the inventory display under their items object with the same six lines: linear easing, flat size falloff, an items transform, a label point and a light. The repair tests also each repeat the fixing-bar check. Any change to how a test display is wired has to be made in several places. The test setup should have a single shared way to build the display.

Today ShopTest's setup adds an InventoryDisplay to the "Display" child of itemsGo. It sets easeInOut to a linear 0→1 curve and sizeFalloff to a flat 1 curve. It points itemsTransform and labelPoint at the "Items" and "Label" children and adds a Light to "Light". DeliveryTest repeats exactly those lines. I want one internal static helper on ShopTest that takes the items transform and does all of it. I'm putting it on ShopTest rather than in a new shared base because both fixtures already derive from EngineTest. ShopTest already has the Child helper this code relies on, and DeliveryTest can simply call ShopTest.Display. It has to be internal rather than protected, since DeliveryTest is not a ShopTest subclass. The helper returns nothing, because neither caller uses the display afterwards.

The fixing-bar assertion has the same kind of duplication across RepairTests and TruckRepairTests. TruckRig's FixingBar should become an assertion that takes the damage, presents a frame, steps, presents again, and compares the segment count with the blinking expectation. TruckRepairTests keeps its own check that eight tenths are repaired. Behaviour must not change: the existing tests should still pass, which pins down that the display and bar are wired the same as before.